The exported check for whether a native handle is assignable to QualifiedName has no exception guard. If resolving the handle throws, the exception crosses the native boundary unhandled. It should report the failure and return -1, matching how the Cast functions behave, so callers get a consistent error signal.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) inside a plain block. It returns 0 when the result isn't a global::Aspose.Html.Dom.QualifiedName and 1 when it is. Nothing catches anything. Its own doc comment says a failure there leaves the function unhandled. Since this is an exported int entry point, an exception escaping it is probably fatal on the native side. The task points to the Cast functions as the model to follow, so I'll copy their shape. A PyInterruptContextException returns -1 without being reported. Any other System.Exception goes through ExchangeHost.ReportException and then returns -1.

I'm catching the interrupt first so it isn't reported as an error. The 0/1 results stay the same, and -1 becomes the only new value. The doc comment needs updating to describe the guarded behaviour. Callers that treat any nonzero result as true should probably be checked for how they handle -1. A test should pass a handle that makes ToNotNullInstance throw and check that the result is -1 and the exception is reported. It should also check that valid QualifiedName and non-QualifiedName handles still give 1 and 0.